Rich text with inline animated sprites breaks in two ways. On machines with a comma decimal separator, or when a sprite size is given with a trailing percent sign, parsing the size throws and the text fails to render. Separately, link hit-box computation can read one vertex past the end of the generated mesh when text is cut off. Both should work reliably.

The animate-sprite pass pulls name, width and height out of regex groups and calls float.Parse with no culture. Under a locale like de-DE, "1.5" is either misread or rejected, so sizes depend on the user's machine. The capture groups can apparently also carry a trailing '%', which float.Parse rejects outright. I'll trim a trailing '%' and parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. The value handed to m_AnimateRender.AddAnimate stays the raw number, as it is today. Whether a percentage should mean something relative is a separate question, and I'm not changing that here.

In the link-bounds loop, count is the number of vertices the VertexHelper produced. Valid indices run from 0 to count-1. The guards test hd.start > count and m_i > count, so an index equal to count still reaches PopulateUIVertex and goes out of range when the text is truncated exactly at a link. The fix is to use >= in both places. Tests should cover parsing "1.5" under a comma-decimal culture, parsing a value with a trailing '%', and a link whose start equals the vertex count.